The working-day calendar gives wrong answers in several places. Counting business days returns the number of days off, not working days. A quarter period ends after its first month instead of spanning three. Period starts land at one second past midnight instead of exactly midnight. Checking a weekday or a weekday index silently switches the calling thread's culture to Finnish, which changes how the rest of the application formats dates and numbers. Holiday matching should not depend on whatever culture the caller runs under. These results feed scheduling and reporting, so they need to be correct and free of side effects.

The business-day loop walks each day from dtStart and adds to the total only when IsWorkingDay is false. The comment above it admits that this counts days off. I want the condition to select working days, so that Monday 2 March to Sunday 8 March 2026 gives five. For the Quarter unit, both boundaries call GetMonthBoundary with the same iValue * 3 offset. Judging by the Month case, that helper probably returns the first or last instant of a single month, so the end offset has to be iValue * 3 + 2 for the range to cover three months. Quarter 1 from a March date should then run from 1 June to 31 August 23:59:59. The start normalisation subtracts TotalSeconds - 1 seconds, which leaves 00:00:01 and can leave stray fractional milliseconds. Subtracting the TimeOfDay span directly lands exactly on midnight, and the ts.TotalSeconds > 0 guard stays as it is.

IsWeekend and GetWeekdayIndex both assign CurrentThread.CurrentCulture to fi-FI. Neither needs it, because DayOfWeek is culture-independent. I will drop those assignments rather than save and restore the culture, since nothing in them formats text. That assignment was probably masking a dependency in IsHoliday, though. It calls ToString("dd.MM.") under the current culture, and a culture whose default calendar is not Gregorian would yield a different day and month that never match the holiday string. Formatting with InvariantCulture keeps the match tied to the Gregorian date, whatever the caller has set. Other code that relied on the side-effect culture still needs a look.

Tests should cover these points. The five-day count for that March week. A month range starting exactly at midnight from a 10:30 input. The quarter start and end above. And a weekday check under en-US, after which CurrentCulture should still be en-US.